Starting an unattended remote-control session from a record says it worked, but the returned details are empty. The session is recorded, yet its details are looked up with an ID that was never filled in. The remote-control quick action needs the real session details and record ID.

In the unattended-session path, the code builds an NtrSession whose SessionId comes from the current hour, minute and millisecond. InsertSession stores it and returns the object RecId. The code then calls GetSessionDetails(retValue.SessionId, ...). But retValue.SessionId was never set, so the lookup runs with an empty or default ID. It probably finds nothing, and it overwrites retValue, including the SessionObjectRecId just assigned. SessionCreated is then set to true on that empty result. The fix is to assign the generated ID to retValue.SessionId in the same expression that sets NtrSession.SessionId, so both carry the same value.

I could compute the ID into a local first, but the inline chained assignment keeps the change to one line. A test should run the action against a stub gateway and check three things. SessionCreated is true. The returned SessionObjectRecId equals the inserted journal RecId. GetSessionDetails on the returned SessionId resolves to that same RecId.